When the remote time lookup fails on the request-stream step, the page hangs. The progress bar stays visible, the layout stays dimmed, and the user sees no message. The user should be told about the problem, and the screen should return to a usable state.

The request-stream callback takes the HttpWebRequest from AsyncState and goes straight to BeginGetResponse. It never calls EndGetRequestStream, so the stream is never completed or closed. Any exception at this point is swallowed by an empty catch. As a result, a network or server failure here never reaches GetResponseCallback. The buscaHora flag stays set and the loading UI never clears. I will end the request stream and close it before asking for the response, which is the correct asynchronous pattern.

In the catch block I will switch to the UI thread with Invoke. There I set iniLocalViewModel and App.LocalViewModel.DataHoraLocal to DateTime.MinValue, show the message "Problems on remote time server or internet connection", and clear buscaHora. I hide pbPrincipal and restore LayoutRoot opacity only when buscaTempos is also false, so a weather lookup still in progress keeps its indicator. This probably mirrors how GetResponseCallback handles its own failures, and that is worth checking. A test should simulate a failing request and assert that the progress bar collapses and the opacity returns to 1.0.